The main program (003) has its own, older copy of the database backup screen, frmDBBackup, opened from frmMenuUtility. Jobs 108 and 109 cover it: back up the whole database to a .bak file and restore from one. Our tests only exercise 004's DBBackUp screen, so nothing proves that 003's copy still backs up and restores end to end. I want a test that drives 003's screen the way a user would. It should press backup, then change data, then restore that .bak. It should check the exact messages the user sees and confirm the database ends up exactly as it started.

Right now DBBackUpTests runs DBBackUpDriver.exe, which always shows DBBackUp.frmDBBackup. Its third argument only means "switch to old mode first". The test file's RegistryAccess.Read creates a throwaway AppDomain, makes a RegistryAccess inside it, calls GetValue and unloads the domain. The creation, the call and the unload are all fused into one method, so nothing else can reuse the same isolation.

I'm pulling the domain handling out into a private generic helper, InDomain(Of T). It takes a Func(Of RegistryAccess, T), runs it against the unwrapped instance and unloads the domain in Finally. Read then becomes a one-line call through it. That way any other registry operation that needs a fresh domain goes through the same create-and-unload path and doesn't copy the Try/Finally. This is more than adding a second hand-written copy of Read's body. Read's behaviour stays the same.

The driver has to learn a "003" argument. With it, the driver shows Aldevo.frmDBBackup instead of DBBackUp.frmDBBackup, typed as Form. The Ctrl+double-click on lblHidden must then run only when the argument is exactly "old"; otherwise "003" would trigger it too. 003's restore asks "復元を行いますか？" before it starts, so the answering logic says Yes to that alongside 旧形式. The version-up question still gets No, and everything else gets OK.

The new test takes a Snapshot first. It runs cmdBackup into Work and expects only "データのバックアップが正常に終了しました。". It finds the single *_Aldevo_0_053.bak under 宅建業_<Day>bk_1 and deletes the copy that lands in BackupDirectory(). It then calls ChangeRows so the restore has something to undo. Next it runs cmdImport on that .bak and pins all four messages in order. These are the restore question, "localhost\Apply10" (probably the server being restored to), the success message and the version-up offer. Finally it deletes the second copy in BackupDirectory() and asserts the snapshot matches the one from before.